The loader's test fixture leaves its working directory on disk after every run. Scratch data from each test piles up and can leak into later runs. Teardown should remove that directory once the unit is stopped. The dialog-closing helper should also read more cleanly.

Teardown currently disposes the form and then calls StopUnit(m_Unit, Port), but the directory in Dir is never touched. Whatever the test writes there (probably INI or program files) survives the run. I will add a recursive Directory.Delete(Dir, true) as the last step, after StopUnit. The order matters: the form and the unit may still hold handles on files inside Dir, and deleting first could throw. A recursive delete is needed because the directory probably isn't empty. One risk remains: if the unit process releases its files slowly, the delete may still fail. That needs watching rather than guarding against right now.

While I'm in the file, CloseDialogs builds a List<Form> from a fully qualified System.Linq.Enumerable.OfType call. I'll import System.Linq and write Application.OpenForms.OfType<Form>().ToList() instead. The snapshot has to stay, because closing dialogs changes OpenForms while the loop runs over it. A check should confirm that Dir is gone after teardown and that consecutive tests still pass.